In the packet-sending code, the local BinaryWriter is named `bytes`. The name reads like a byte array, not a writer. Other files are dropping vague or misleading local names at the same time. This variable should get a clear name that says it is the binary writer, and the packet layout must stay exactly the same.

Right now the send path first checks that `_network` is listening. It then opens a MemoryStream of PacketSize and wraps it in a BinaryWriter called `bytes`, set to UTF8 and leaveOpen true. Into it go Version, op, victim, bloom, the three position components, the three rotation components and outside, in that order. After that a FastBufferWriter of PacketSize is created. The name `bytes` suggests a buffer, so it is easy to mix it up with `ms` or the FastBufferWriter `writer` nearby. I'll rename it to `binary` and change only the identifier. Writing through `ms` directly, or folding it into `writer`, would change behaviour, and I don't want that here.

This is purely a local rename, so the field order and the constructor arguments must stay exactly as they are. The deliberate comment about leaving out diagnostic strings stays too. I need to make sure every use of `bytes` inside the using block is renamed, including any use past the FastBufferWriter line that I haven't rechecked. A test should pin down that the serialized packet bytes for fixed inputs are identical before and after the rename.